Importing the interest rate table loses rates. The source table has columns for CHF, JPY, USD, EUR, CZK, GBP, CAD and SEK at 1, 3, 6, 9 and 12 months. A rate is only written when the cell already holds a decimal. Cells holding a double, an integer or numeric text fall back to the error path, so valid rates never reach the database. Any numeric cell should be stored as its decimal value. Empty or blank cells should be stored as missing. Rates are the point of this import, so silent gaps here are not acceptable.

The import loop fills 40 command parameters, indexes 1 to 40, from columns named like chf_1 through sek_12 of a DataTable row. Each one does an explicit (decimal) cast on the object the row returns, wrapped in its own try/catch. On an object, that cast is an unboxing conversion. It only works when the boxed value is exactly a System.Decimal. A boxed double, int or string throws InvalidCastException. The same is true of DBNull.Value. Every such cell ends up in the catch block. I still need to look at what each catch does, but whatever it is, it is not the real rate.

The likely cause is that the DataTable does not always type these columns as decimal. A table filled from a spreadsheet or a text source often gives double or string columns. Then every rate in the import takes the fallback path, even though the data is fine. The cast is too strict for what the table actually holds.

I want one place that turns a cell into a parameter value: a small static helper on the class that takes the raw object and returns an object. DBNull.Value, and strings that are empty after Trim, become DBNull.Value. Everything else goes through Convert.ToDecimal, which handles doubles, integers, decimals and numeric strings. I could write Convert.ToDecimal inline at all 40 sites, but the null and blank handling would then be copied 40 times, and any later fix would have to be repeated the same way. I could also force column types where the DataTable is built, but I am not sure of every source that feeds this method. Converting at the point of use covers them all. I keep the existing try/catch blocks as they are, so a truly bad value still takes the same fallback it does now.

Edge cases. A string that is not a number, like "n/a", makes Convert.ToDecimal throw FormatException, and the existing catch still handles it. Convert.ToDecimal on a string uses the current culture, so "0.5" and "0,5" may parse differently depending on the machine. I should check what format the source produces, and whether the culture needs pinning. A double such as 0.1 becomes the decimal closest to its rounded value, which is fine for rates. Blank cells now become DBNull.Value, which only works if the target columns or procedure parameters accept nulls. That needs checking against the schema. I also need to check whether the current catch already writes DBNull, which would make the two paths consistent.

Nothing else in the file should need to change. The parameter order, the column names and the per-field try/catch structure all stay as they are. Only the right-hand side of each assignment changes. Because the helper returns object, assigning to Parameter.Value needs no further casts.

A test should feed one row through the import with a decimal, a double, an integer, a numeric string, an empty string, a whitespace-only string, DBNull and a non-numeric string in different rate columns. It should then check the parameter values or stored rows. The first four should give the matching decimal, the blank ones and DBNull should give a null, and the non-numeric one should show whatever the existing catch produces. Running it under a comma-decimal culture would pin down the parsing behaviour.